Two catalog problems need fixing, and the test suite should lock in the fixes. First, a catalog table with a currency column cannot be read back through AECatSelect; its values should come back as reals, for example 12.5. Second, when a project names its own custom catalog database, that database is ignored whenever a default_cat.mdb exists in the user or catalog folders. Symbol associations then go into the wrong database. A catalog the project explicitly configures should win over the folder defaults. Both behaviours need test coverage so they cannot quietly return.

In getCatalogDatabaseFilePath, the search order today is: the project-named _cat.mdb, then default_cat.mdb beside the project, then the GBL_wd_usr folder, then the catalog folder, then findAcadeFile. Only after all of those does it check the custom path from the project settings. So any default_cat.mdb found in a folder beats a custom database that is configured on purpose. The lookup in the Lisp utility has the same order, with its WCatalogLoadMode / WCatalogDefault check placed last. I plan to move the custom check ahead of the folder searches in both places, so the two lookups stay consistent. The other option is to tell users to delete folder defaults, which defeats the point of the setting.

The select path turns each cell into a TypedValue with unboxing casts. The existing comment says the (int) cast only succeeds for an Int32 cell, and that the same rule applies to the short and double casts. A currency column probably arrives as something other than the exact boxed type the cast expects, so the conversion throws. Converting instead of unboxing lets any of the listed numeric types produce its value. I still need to check which branch the currency column's type actually lands in.

The tests go through the Lisp entry points rather than calling the internal method directly, so the real path is exercised. For currency, I add a PRICE CURRENCY column to CR, set it to 12.5 on CR-48, and expect "( ( CR-48 12.5 ) )". This goes before the delete that removes that record.

For the catalog order, the association test has already created a default_cat.mdb in the user folder and written HPB12;HPB13 there. That is exactly the situation that hides a custom catalog. I copy _catalog to custom_cat.mdb and set ACE_PROJECT_CATALOG_DB_AVAILABLE_TYPE to 1, which probably maps to CUSTOM_CATALOG_DB in the harness. I also set ACE_PROJECT_CATALOG_DB_PATH, then call _app.Initialize() so the settings are picked up. Associating HPB13 with PB-100 must then land in the custom file, which becomes "HPB11;VPB11;HPB13". Both variables have to be cleared in the finally block alongside the others, or later tests inherit the custom catalog.